The model's enum names are inconsistent: text alignment spells "Centre" in British English while the rest of the code and the UI toolkit use "Center", and length units mix long and short names. The model is being renamed for consistency, and the text-box renderer has to follow so centred text still draws centred.

When it draws a text box, VisRenderer maps the markup style's alignment onto Avalonia's TextAlignment. Zalvidor.Model.TextAlign.Centre becomes Center, Right becomes Right, and everything else falls to Left. The model enum member is being renamed from Centre to Center, matching Avalonia's spelling and the wider rename (LengthUnit members become FtIn, In, M, Mm, Cm, Ft; calls elsewhere are now written Model.Markups and Model.Measure). Once Centre no longer exists, this switch stops compiling. So I only rename the arm. Its result and the Right and default-to-Left arms stay the same.

The one thing that needs care is saved documents. If the alignment is serialized by member name, older files holding "Centre" might no longer parse, or might quietly load as Left through the default arm. I still need to check how the JSON layer names TextAlign values. A test should draw a text box with each alignment and confirm that Center, Right and Left keep their placement. It should also load an older document with centred text and confirm it still renders centred.